The route-path record's COM wrapper no longer fits the kernel library the project now builds against. Its ExtraData accessors still use the old QSSKernel dictionary type, while the sibling wrappers (warrant, buyer master, requisition group, requisition lines) are moving to the TELTANORKernel dictionary. The wrapper also cannot be created through an interface name the way other imported COM types are, and callers have no way to subscribe to its PropertyChanged notifications. The wrapper should match the other record wrappers so that route paths can be created, can hold extra data and can raise change events the same way.

Today the wrapper class maps every member to the COM server as an extern InternalCall. ExtraData is a by-ref setter and getter typed as QSSKernel.QSSDictionary under DispId 0x6811000d. The class comment says ComSourceInterfaces names the event interface, but the class has no add or remove accessors for PropertyChanged, so managed code cannot hook the event. Nothing lets callers write code against an interface that the runtime maps to this class. The dictionary type is the main break: the kernel is now TELTANORKernel, so the old type no longer matches what the server hands back.

I'll switch both ExtraData signatures to TELTANORKernel.TELTANORDictionary. I'll keep the DispId, the marshalling attributes and the fully qualified spelling, because this file qualifies the type inline and does not rely on a using directive. Above the class I'll declare the D_REQ_ROUTE_PATH interface in the usual interop pattern: ComImport, CoClass pointing at D_REQ_ROUTE_PATHClass, and inheriting both _D_REQ_ROUTE_PATH and __D_REQ_ROUTE_PATH_Event. Its Guid, 0E388E1A-3A17-4880-B9D9-BC72EBC13C0F, has to be the default interface's ID and not the CLSID on the class, since that CLSID is what binds object creation. I'll add the PropertyChanged accessors as runtime-implemented externs at the end of the class, so the order of the existing members stays as it is.

Several things still need a look. _D_REQ_ROUTE_PATH probably declares ExtraData too, and it must use the same new type. The __D_REQ_ROUTE_PATH_Event interface and the __D_REQ_ROUTE_PATH_PropertyChangedEventHandler delegate must exist with matching signatures. The other record wrappers get the same treatment. A test should create a route path through the interface and get the class back. It should also round-trip a TELTANORDictionary through ExtraData, and check that a subscribed PropertyChanged handler fires when a property is set and stops firing once it is removed.